The HUD has a push-off button, but mobs never tell it when a kick is possible. A mob attacking the player up close cannot be kicked away. When an attacking mob is within reach, the HUD should be told and offered a way to throw it back. It should also be told when that stops, including when the mob is destroyed.

Today BetterAI moves into MobState.Attacking and calls Vision.OnAttackingState, but it never reports anything to HUD. HUD.OnMobKickStateChange takes the mob's transform, a flag and a callback, and nothing calls it. I add a public KickDistance, default 2, and each update work out whether a kick is possible. That means the state is Attacking, FPSPlayer.Instance exists, and the squared distance is at most KickDistance squared, which avoids a square root. To avoid calling the HUD every frame, I keep the last reported value in bIsKickPossible and notify only when it changes and HUD.Instance exists. The callback pushes the mob away from the player by KickDistance along the line between them and clears the flag.

There are edge cases. A destroyed mob that was kickable must withdraw its offer in OnDestroy, or the HUD keeps a stale transform. Also, onKicked clears the flag without telling the HUD, so the HUD probably drops its registration itself when it fires the callback. That is worth checking. A test should spawn an attacking mob about 1 unit from the player, press push-off, and check the mob ends up farther away.